Reading a health card whose birth date comes back empty, or in the DLL's compact yyyyMMdd form, fails partway. Only name, sex, ID type and ID number end up filled in, and the caller gets a card with the rest missing. The card status lookup can also fail with a null reference when the query returns no error and no card info. On the other side, the birth date set when registering a person may not actually be sent. All three paths should return complete, correct data, or a clean non-success result, whatever the DLL or service returns.

In the card read, Convert.ToDateTime gets birthday.ToString() and parses it with the current culture. An empty StringBuilder gives "", which throws FormatException. The exception skips the copies of phone, mphone, address and the remaining fields, and skips the parameter and result logs too. The catch logs it, but lngReturn keeps the native code, so the caller can treat a half-filled HealthCard as good. The class itself sends the birth date as yyyyMMdd, so that is probably also what comes back. Under the current culture that form probably fails to parse as well. My fix is to skip the field when it is empty, which leaves the VO's initial value. Otherwise I try TryParseExact with "yyyyMMdd" and the invariant culture first, and fall back to Convert.ToDateTime for any other text. I'm keeping the fallback rather than failing hard, so dates in other formats the DLL might return still parse. Text that neither parse accepts will still throw, as it does now.

In the status lookup, a null p_objOpeErrorInfo is taken as success, and voCardInfo.m_strStatus is read. I don't want to lean only on the claim that a non-failure response fills exactly one of the two outs. So I also require voCardInfo != null. If both are null, the code drops to the existing non-success handling instead of throwing.

When the person record is built, birthDay is assigned but birthDaySpecified is never set. With the usual XML serializer convention, that means the date is probably left out of the request. I set it to true next to the assignment. I should check whether other *Specified flags on the same VO are missing too.

Tests should cover a read that returns an empty birthday, where every other field must be filled. They should cover "19800101", which must parse to 1 January 1980 under any culture, and a status query where both outs are null. The serialized person request should carry the birth date.